The murder system's moral weighting is out of step with the rest of the engine. The social rank enum's bottom rank has been unified as Rank.Insignificant across punishment, romance and other systems, but murder still checks for the old Rank.Lower. Its kinship rules also still use the old KinshipMoralRuleFactory constructor form, which no longer matches. Murder, attempted murder and conspiracy, in both their Crime and ThouShaltNot forms, should build against the current rank and kinship APIs. The lowest-ranked victims should keep producing the lightest penalties, and kin of the victim should keep being weighed as they were.

Today `GetMoralStrength` reads the victim's `CharacterSocialRank` and gives -2 when the rank equals `Rank.Lower`. Other branches handle higher ranks, up to -6, and every rank above High lands in the final branch. All six murder-family factories use this value. `MurderCrime` and `MurderShaltNot` use it directly. The attempted variants use `Math.Min(-1, strength + 1)`. The conspiracy variants use `strength / 2`. Each factory pairs a `MoralRuleFactory` with a `KinshipMoralRuleFactory`, and both are given the same strength lambda.

The need comes from two shared changes elsewhere. First, the bottom of the `Rank` enum is now `Rank.Insignificant`. The exile script switches on it where it used to use `Rank.Lowest`, and the romance code compares against it where it used to compare against `Rank.None`. This file still compares against `Rank.Lower`, so the lowest-rank branch has to move to `Rank.Insignificant` to keep the -2 result for the bottom rank. If I left a comparison against a value that no longer marks the bottom, bottom-rank victims would probably fall through to a heavier branch. Second, `KinshipMoralRuleFactory` now takes an extra trailing value. The exile and torture scripts pass `1` after their strength function. The framing code passes `1` to `ApplyRule`. The politics callers switch their named argument from `baseStrength` to `strengthIfCloseKin`. The murder factories use the lambda-based constructor, so they need the extra argument too.

I will pass `1` at all six murder call sites, the same value the exile, torture and framing callers use. That keeps murder consistent with the other crimes that already take their kinship strength from a function. I still need to check the factory's definition to confirm that `1` reproduces the old kinship behaviour rather than changing how far kinship reaches. I considered sharing a helper to cut down the repeated constructor calls. I will keep the existing one-line-per-factory shape, though, since each line already spells out its strength formula next to the related comment, and restructuring would only blur a targeted update.

For edge cases, the derived formulas depend only on `GetMoralStrength`. At the bottom rank, murder stays at -2. An attempt gives `Math.Min(-1, -1)`, which is -1. Conspiracy gives -2/2, which is -1 under truncating integer division. The attempt cap at -1 still guarantees an attempt is never neutral. The Crime and ThouShaltNot variants must stay identical except for `MoralActType`, so I will change both members of each pair the same way. The summary comment on `GetMoralStrength` should name `Rank.Insignificant` as the -2 rank. The comments above the factories also mention "Lower" in their examples, so they deserve a look for consistency.

Outside this file, any remaining reference to the old rank names or the old kinship constructor form will need the same treatment. The other callers are already being updated in step, but the whole project still has to build with no references to removed enum members.

A test should pin down several things. A murder, an attempted murder and a conspiracy against an `Rank.Insignificant` victim should yield -2, -1 and -1 respectively, for both act types. The kinship rule for a relative of the victim should produce the same strength as the general rule at each rank. A victim one rank up should still get a different, heavier value than the bottom rank, so the bottom branch is not being taken by accident.